The copy-node test for array parameters only checks that copying one element produces a second element. It never copies an element that isn't the last, so a copy that shares an index or lands in a separate array would go unnoticed. I want the test to cover copying the first element again and confirm that every element gets its own consecutive index in the single array the parameter holds. I also want the identical "load the sample service and pick an operation" helper, currently repeated in several test classes, to live in one shared place.

Today the copy-node test selects Total and puts the tree on the Name node under items/Item. It then copies and checks three things: items has a second child, that child carries Name and Qty, and the array in methodParamValues[0].Value has length 2. That covers the easy case, copying when only one element exists. It says nothing about the ArrayIndex or ArrayObject each element node carries, and those are what tie a tree node to its slot in the request.

The risky case is copying an element that is not the last. With items.Nodes[0] selected and a third element wanted, a copy could take its index from the selected node rather than from the end, or could give the new node its own freshly sized array. Either fault would leave two nodes writing to the same slot, or one node writing to an array the request never sends. So I am extending this test rather than writing a new one. After the existing asserts, I select items.Nodes[0], click toolStripButtonCopyNode again, and gather the element nodes. They should have indices 0, 1 and 2 in order, and each one's ArrayObject should be the very object in methodParamValues[0].Value. Checking with Assert.Same matters, because an equal-length copy of the array would pass a length check and still be detached. The old name, copyNodeAddsASecondArrayElement, no longer fits, so I am renaming the test to say each element gets its own slot.

I still need to look at how the copy handler picks the new index and whether it swaps the parameter's array for a larger one. If it replaces the array, every existing element node has to be pointed at the new array too, or the Assert.Same checks will fail for elements 0 and 1. The test pins down exactly that behaviour, so if it fails the fix belongs in the handler, not in the test.

Separately, RequestTreeTests and InvokeTests each define the same private select helper, and a third test class spells out TestSupport.selectMethod(TestSupport.load(form, TestSupport.SampleWsdl), ...) inline. I am moving that into one static method on TestSupport that loads SampleWsdl into the selected tab and selects the named operation. Then I am replacing all three usages with it. The alternative is a shared base class for the tests, but that is heavier than a single helper next to load and selectMethod. Keeping it on TestSupport matches how node, setValue and startForm are already reached.

Every call site has to switch to the shared helper, including addReturnsTheSumAndTracesTheCall, totalSumsTheQtyOfTheCheckedItems, splitReturnsAnArrayOfItems, aServiceThatIsDownIsReported and the invokeAdd helper. None of those tests changes what it asserts; only how it gets its ListMethodInfo.